The rule for whether a path lies under a root folder exists twice: once as a private helper in the local replica lookup code and again in WorkspaceFactory. The two copies can drift and then disagree about folder boundaries. Both lookups by current path should use one shared rule and keep today's results, including for exact matches, roots ending in a separator, and an empty root.

Today getMountedByCurrentPath and the other current-path lookup filter the cached replicas with a private IsPathUnder, then order by CurrentPath length so the longest match wins. That helper needs a StartsWith prefix match and then one of these: the lengths are equal, the root is empty, the root ends in a backslash or slash, or the next character of the path is a separator. So "C:\\Data" does not match "C:\\Data2\\x". WorkspaceFactory has its own private IsPathUnder with the same opening steps. I'll delete the local copy and make the WorkspaceFactory version internal so both lookups call it.

The shared version has no early return for an empty root. Its later steps, which I still need to read closely, probably index the last character of the root, so an empty root could throw or answer differently. Adding the pRoot.Length == 0 case to its early-true branch keeps the current behavior of the replica lookups. getMountedByCurrentPath does not skip blank paths, so this case matters there. The second lookup already skips whitespace paths itself. I also need to check that the other callers inside WorkspaceFactory are fine with empty roots now counting as a match. Tests should cover an exact match, a root with a trailing separator, a sibling prefix like Data versus Data2, an empty root, and the longest-match ordering.